The dialog tests keep their own private reflection helpers: one that reads a private field off a form, and one that calls the main form's private input builder and casts the result. Equivalent helpers already live with the program-level analysis tests, so the same reflection code is kept in two places and can drift apart. I want the dialog tests to use the shared helpers so there is one way to reach into a form's private members. The tests must keep checking exactly what they check today, with the same assertions and values.

Right now every dialog test ends the same way. It fills in a dialog's private text boxes through a local `Field` helper, fires the OK handler through a local `Click` helper, and then calls a local `Build(main)`. `Build` looks up `BuildPspmInput` on `FrmMain` with the `Instance` binding flags, invokes it, and casts the result to `PSPMInput`. `Field` is a one-line `GetField(name, Instance).GetValue(owner)`. Neither does anything specific to dialogs. The program-level `AnalysisTests` class probably already has a `Field` and a general `Invoke(owner, methodName)`, so this file holds a second copy of the same reflection plumbing.

My plan is to add `using static EvvaVia.Tests.Program.AnalysisTests;`, delete the local `Field` and `Build`, and have each call site use `(PSPMInput)Invoke(main, "BuildPspmInput")`. I considered keeping a thin local `Build` wrapper around the shared `Invoke`. That would avoid repeating the cast, but it is still a private helper that only renames something shared, so I am inlining it. The cast is verbose at two sites: the `fc` check after the "Please input all values." message, and the `Assert.Single(... .loads)` call. Both still read clearly. `Click` stays here, because calling a handler with `(dialog, EventArgs.Empty)` is specific to how these dialog tests drive forms.

Before relying on the shared helpers I need to confirm a few things in `AnalysisTests`. `Field` and `Invoke` must be static and not private, or the static import will not resolve. `Invoke` must pass no arguments when none are given, because `BuildPspmInput` is called with a null argument list today. The method lookup has to use instance and non-public flags, or it will return null and the test will fail with a null reference instead of a useful message. I also need to check that `Click` still compiles after this. It uses `Instance`, which probably comes from a local constant or a static import. If `Instance` came from somewhere that moves, `Click` would break.

The static import also brings every other static member of `AnalysisTests` into scope. A name clash with something in this file would cause a compile error or, worse, bind the call to the wrong method. Since the local `Field` is deleted rather than kept next to the imported one, I see no overload ambiguity. I will still look over the imported names. In the same batch, the main form's toolbar handler `OpenPlotDiagramButton` now just delegates to `OpenPlotDiagram`. That does not affect these tests, which only reach `BuildPspmInput`.

No assertion changes. The tests should still pin down the same behaviour: `fc`, `aveStress` and `beta1` after the material dialog, and `fc` staying 0 when a value is missing. They also cover the prestress and built-in strand flags, the phi values and cutoff, slenderness length and factor, and the single load row of 300, 500, 10 and 20. If all of these pass unchanged, the shared helpers behave exactly like the deleted ones.